The broadcast settings form has two problems. After a manual save, the warnings box never shows the localized "OK" message; it shows whatever text the save returns instead. Also, the form still recognizes the old placeholder server and credentials as the "default server". So the hint about where games appear, and the special prefix handling when an alias is renamed, no longer fire for the current default setup. The form should show the proper success message, and it should treat the current default server and credential placeholders as the default again.

In the save routine, `save` takes the result of `frmMain.SaveVKTV(...)` with `vbNewLine` concatenated. The next line compares `save = "OK"`. With the newline attached, that comparison can never be true, so the localized `D("&OK", -1)` branch is dead code. Even a successful save appends the raw "OK" plus a newline to `txtWarnings`. I drop the concatenation so the return value is compared as is. One side effect is that an error string is now appended without a trailing newline. I think that is acceptable, but I want to check whether `SaveVKTV` already ends its messages with a line break, and whether anything appends to `txtWarnings` after this.

The other issue is the default-server detection. In the warnings logic, the destination, username and password fields are compared against fixed placeholder strings. Only when all three match does the form explain that games go into the alias section of the default site. The rename cleanup in the close/apply path also checks the destination against the same placeholder. When it matches and the old alias is not empty, it prefixes the file name with `{alias}` before calling `FTPdel`. Both places still use the old host. I update both to the new default host, and the credential checks to the new placeholder tokens. The displayed site address changes to match.

These literals need to stay in sync with wherever the default `Settings` values are defined, probably in another file. That still needs a look, because a mismatch would quietly disable the hint and the prefixed delete again. I keep the literals inline rather than adding shared constants, to keep the change small and limited to this form.

For testing, a successful save should leave exactly the localized OK text in `txtWarnings`, and a failing save should show the returned message. Filling in the new default destination and placeholders should show the alias hint, with a blank alias shown as anonymous. Renaming the alias on the default server should delete the `{oldalias}`-prefixed file, and a custom server should get the plain file name.